Cached TTS clips are keyed only on voice, emotion style and text, so a request with a different rate, pitch, volume or output format can replay the wrong clip. A hit is also always reported as mp3, with a rough estimated duration. Cached playback should match a fresh synthesis exactly, with the real format and duration.

Right now TtsLruCache maps a string key to a bare byte[], and TtsOutputService builds the key from VoiceName, EmotionStyle and the text only. On a hit it rebuilds a TtsSynthesisResult with AudioFormat hardcoded to "mp3" and DurationMs guessed from the byte length times 1000 divided by 6_000. So a wav request can get back an mp3 clip labelled mp3, or the other way round, and a slower-rate request can get the normal-rate audio. I could keep byte[] and store format and duration in a side map. It is simpler to store the whole TtsSynthesisResult, which already carries both, and put Rate, Pitch, Volume, StyleDegree and OutputFormat into the key.

Put still keeps the caller's reference. The comment should now say that changes to the result's audio array are visible in the cache. The service copies fields into a new result on a hit, so EngineUsed and LatencyMs are still overridden there. Other callers of TryGet and Put probably need a look too. A test should check three things: differing options miss, a hit returns the original format and duration, and CacheSize zero still disables both lookup and store.